Two version-gated validation rules in this file still compare the cahier version against `DADSUVersion.V01X06`. Other files now treat `DADSUVersion` as a helper that maps a cahier version to a year, so these two comparisons should use the cahier's own version type. The split must stay exactly where it is: through V01X06 on one side, later versions on the other, which CCH14 handles.

There are two complementary `Validation` overrides here. The first returns true, skipping its DADS-U check, when `rubrique.Dadsu.Version > DADSUVersion.V01X06`. The second returns true, skipping its check, when the version is `<= DADSUVersion.V01X06`. `rubrique.Dadsu.Version` is probably a `VersionDADSU_Cahier` value, since other rules compared it against `VersionDADSU_Cahier.V2017` and similar members. Those rules are moving to `DADSUVersion.GetAnneeDADSUByCahierVersion`, so `DADSUVersion` is no longer the natural home for a `V01X06` member. The right comparison target is `VersionDADSU_Cahier.V01X06`.

I could switch these two rules to the year helper like the others. But I can't see which year V01X06 maps to, and a year check could move the boundary if several cahier versions share a year. Comparing directly against the cahier value keeps the two conditions exact complements.

A test should check that V01X06 itself is validated by the first rule and skipped by the second, and that the next version does the reverse. Any other uses of `DADSUVersion.V0…` members still need a look.